The screenshot class treats ScreenShotFrameRate as a period in milliseconds, with a default of 500. The main window, however, passes the sending card's frame rate in frames per second. As a result, captures run far too often or far too rarely, and a value like 30 fps means a capture every 30 ms. Captures should follow the given frame rate. The monitor, which really does pass a refresh period in milliseconds, must keep its current timing.

Right now Screenshots hands _screenShotFrameRate straight to System.Threading.Timer, both when the timer is created and in the property setter's Change call. The value is therefore used as the period, and the default of 500 gives a capture every half second. The main window supplies the sending card's frame rate, so the number is being read in the wrong unit. I'm changing the meaning to frames per second, updating the doc comments to match, and setting the default to 30.

I can't simply divide everywhere, because the monitor subclass also sets ScreenShotFrameRate, and it means a refresh period in milliseconds. I'll add a protected virtual CapturePeriod that returns Math.Max(1, 1000 / _screenShotFrameRate). Both the timer constructor and Change will use it. The monitor subclass overrides it to return ScreenShotFrameRate unchanged, which keeps its behaviour and avoids renaming the property on every caller.

Edge cases: a rate above 1000 would make the division 0, so the Max(1, …) clamps it. A rate of 0 would throw on the division. I should check whether any caller can pass 0, or add a guard in the setter. Integer division also rounds down, so 30 fps gives 33 ms.

Tests should check that rates of 30, 1000 and 2000 give periods of 33, 1 and 1 ms. They should also check that the monitor's override returns the raw value, and that changing the property while the timer runs uses the converted period.